The class that holds the currently selected profile keeps it in a private field named `m_ObjProfile_M`. Nobody can explain the `_M` suffix, and it does not match how other members are named, so readers stop to wonder whether a second profile field exists. One comment in the decrypt routine also carries a stray "[3]" step marker with no steps 1 or 2 around it. Please give the field a plain name and drop the orphan marker. Connection-string building, profile selection and cache-folder handling must behave exactly as they do now.

The class keeps one private `Profile` field, documented only as "Profile Class Object" and named `m_ObjProfile_M`. It is the shared handle for the profile chosen during a run. The classification path assigns it from `ObjProfile` right after the profile lookup. The declassification path assigns it first from the `FirstOrDefault` over `pProfileList` filtered by `nProfileId`, then again from `profile` when another profile's folder matches the site URL with `SiteCollectionSelected == 1`. The connection-string builder reads `DBConnectionString` from it behind a null check. The cache blocks read its `Name` to build the temp and final Success and Failed directories under `DDCModule\OneDrCache`.

The only thing wrong is the name. The `_M` suffix means nothing I can tie to anything in this file. Next to local variables like `ObjProfile`, it suggests a second, different profile object. There is only one, so the suffix adds confusion and no information. The "[3]" in the "Convert number to ASCII" comment inside the decrypt loop is the same kind of noise. No numbered steps surround it, so I'll reduce it to the plain description and leave the code under it untouched.

I'll rename the field to `m_ObjProfile`, which keeps the `m_` member prefix and the `ObjProfile` stem the surrounding code already uses. The code suggests other options. I could wrap the field in a property, or keep the old name with a clarifying comment. A property adds nothing, because all access is inside this class. A comment would leave the misleading name in every use. The field is private and nothing else in the project changes alongside it, so a straight rename should be enough. A quick search for the old identifier in strings or reflection calls is still worth doing to confirm that.

Every reference has to move together. That means the declaration, the null check and `DBConnectionString` read in the connection-string builder, and the three assignments. It also means the two cache blocks that each build four paths from `.Name`: one deep inside the per-item loop and one near the end of the method. If any one is missed, the build fails, so the compiler is a good safety net here.

Behaviour must not shift, and that includes existing quirks. When no profile matches, the field still becomes null. The connection-string builder then still returns an empty string. The cache block still throws on `.Name` and lands in its empty catch, as the nearby comments already describe. That is outside this task, and I won't touch it in a rename. The comments mention the field's role but not its name, so they stay accurate as written.

To check the result, the project should build cleanly, and no reference to the old name should remain. A run with a valid profile should produce the same connection string from the stored `DBConnectionString`. It should also create the same Success and Failed folders under `TempFileServer\<profile name>` and `OneDrCache\<profile name>`. A run where the site collection is selected in another profile should still switch the field to that profile before the cache paths are built.